The statistics service clients, ResourceStatClient among them, can only be built with a displayMessageBox flag, so callers cannot choose which statistics server they talk to. Each client should be constructible for a given server, so tools can target a specific server instead of only the default.

Today ResourceStatClient has constructors that take a displayMessageBox flag and pass it to the base class. There is no way to hand it a particular server, so the endpoint is probably taken from some default configuration in the base. Every sibling client (RoomClient, WeaponClient, BuildClient, CaptureClient and the rest) has the same limit, so I'm fixing them together. I'll add one more constructor to each that takes an IServer from LORVIVIO.Statistics.Common.Config and forwards it to a base constructor taking the server. That base constructor still needs a look, and may need adding, in the shared base client.

I'm adding an overload instead of changing the existing constructors so current callers keep compiling. Each file needs the Config using directive. A test should build a client with a specific IServer and check that its calls go to that server's endpoint. I still need to check how the base handles a null server and what displayMessageBox becomes on this path.